Consultant passwords are lowercased before they are saved and lowercased again at login and at the old-password check. The plain text therefore sits in the user table and the case a person types is ignored. The database should hold only a salted hash, and a password should match exactly as it was typed. Existing tests that rely on case-insensitive matching, or that read the plain text back from the table, need to follow this. Separately, pressing S in the main window's customer grid with no customer selected should do nothing instead of throwing.

The user class lowercases the stored password when it loads a row. login_issue compares try_pass.ToLower() against that value. Saving a consultant writes str_password.ToLower(), and old_pass_issue lowercases both sides. The job tests depend on this in three places. The consultant logs in with "GlobalCalendar". The added consultant logs in with "winter calendar 1", which differs in case from what was saved. The edit test reads the password column back and expects "spring calendar 2". All three stop holding once I store a salted hash and compare by hashing the attempt with the stored salt.

In the tests, the seeded consultant now logs in with "globalcalendar". The rule tests pin "GlobalCalendar" as a wrong password, so the seed data probably holds a hash of the lowercase form, and I still need to check how the seed is written. The added consultant logs in with "Winter Calendar 1", exactly as typed. Because the hash is salted, the edit test cannot compare the column to a fixed value. It asserts instead that the lowercased column does not contain the new plain text, then proves the change with a fresh user instance that logs in with "Spring Calendar 2" and logs off.

The S-key fix sends KeyDown to cmi_schedule_cust_Click only when exactly one row is selected, which matches the button's one-row rule. The handler's summary comment needs updating too. dgv_customers_KeyDown is private, so the test clears the selection, invokes the handler through reflection with a KeyEventArgs for Keys.S, and asserts that no dialog was taken. Before the fix, that call would throw inside the schedule handler.